Recording and checking which shop items have already been viewed no longer matches the data layer. The history set is read through an accessor that no longer fits `LogicDataBase`. The project should build again, and "seen" markers should keep working the same way they do today.

`RegisterViewHistory` and `IsAlreadyView` both fetch a set from `TALDAREN.Logic.LogicDataBase.instance` through `GetShopItemViewHistoryList()`. `RegisterViewHistory` adds a key built as id + "_" + lv, and `IsAlreadyView` checks `Contains` on the same key format. The database side probably exposes this set under the name `GetShopViewHistoryTabel()` now. The spelling is odd, but I will match it exactly rather than rename it here. Three of the other files in this batch are doing similar alignment: fully qualifying `TALDAREN.Logic.LogicResource` and `TALDAREN.InputManager`, and wrapping the master in `LogicUnitInfo` to reach `GetPrefabName`.

I only swap the accessor name at both call sites and keep the key format identical. Register and check must agree on "12_3"-style keys, or the "already viewed" state silently breaks. The return type still needs a look to confirm it offers `Add` and `Contains`. A test should register an (id, lv) pair and check that `IsAlreadyView` returns true for that pair and false for a different lv.